When I export to mbox into a folder that already holds an earlier, longer export of the same folder, the new file does not replace the old one. The new data goes over the start of the old file, and the old file's tail stays after it. The result is a corrupted mailbox with old messages mixed in. Also, some exported files stay locked after the export finishes. Re-exports should produce clean, complete files that other programs can open at once.

The mbox export paths open their target with FileMode.OpenOrCreate. This applies both to the temporary mbox built from rootNode.Name and to the per-subfolder mboxFileName that MboxrdStorageWriter writes into. OpenOrCreate keeps the existing length and starts at offset zero. So when an earlier file is longer than the new output, the leftover bytes survive past the end of what MboxrdStorageWriter writes. Switching both to FileMode.Create truncates an existing file and otherwise creates one, which is exactly the replace semantics wanted. I considered deleting the file first or calling SetLength after writing, but Create does the same in one step with no window between. I'm not touching the names these paths build or how they decide on a name.

Separately, the branch that writes eml.Body through a StreamWriter on a FileStream never disposes either object. It flushes and then leaves the handle open until finalization, which keeps the file locked. I'll wrap both in using blocks. That way the handle is released deterministically, and the final flush-on-dispose happens too. The existing explicit Flush can stay; it does no harm.

Tests should pin both behaviours. For the mbox type, seed the destination with a long Inbox.mbox from an "earlier export", run the conversion, and assert that the marker text from that file is gone while the new Quarterly report subject is present. For the general export test, open every produced file with FileShare.None to prove no handle is still held.